In the JSON validator, errors are highlighted on the wrong row, and clicking an entry in the error list selects the wrong line of the JSON grid. This happens because blank lines in the reflowed text are left out of the grid. The error highlight and the selection from the error list should land on the row whose line number matches the reported error line, even when blank lines come before it.

Right now both the error highlighting and the dgErrList click handler treat a line number as a row index. They use dgJson.Rows(n - 1), which only holds if every line of the reflowed text becomes a grid row. It doesn't: FillGrid drops blank lines, so every blank line above an error shifts the index. The wrong row turns MistyRose, and the click selects the wrong row or indexes past the end. The row header cells already carry the real line numbers, so I'll look a row up by its header value instead of computing an offset. Rebuilding the grid with placeholder rows for blank lines would also work, but it changes what users see. Counting skipped lines would copy FillGrid's rule into a second place. A linear scan over the rows is fine at these sizes.

If no row has the requested line, for example when an error points at a blank line, the lookup returns Nothing. In the highlight path the surrounding Try swallows that. In the click handler, JsonRow(LineNo).Selected would throw, so I should probably guard against Nothing there. I also need to check how FillGrid formats the header values so the string comparison matches. Tests should cover an error after one or more blank lines, checking that the highlighted and selected row's header equals the error line.